When a spell slot has nothing to produce, such as a null spell object, casting it still takes the mana cost and starts that slot's cooldown, even though no spell appears. A cast that makes nothing should cost nothing. The caster's mana and cooldowns should only change when a spell is actually created.

Right now `CastSpell(mode, pos)` checks that `castClocks[mode]` has run out and that `mana >= manaCost[mode]`. If both hold, it subtracts the cost and sets the clock to `castDelay[mode]` before it calls `ForceCastSpell`, and it returns whatever that call gives back. When `ForceCastSpell` returns null, probably because `spellObjects[mode]` is null, the caster has paid for nothing. I'll call `ForceCastSpell` first and only spend mana and start the clock when the result is non-null. The guard stays where it is, so a failed precondition still returns null without calling `ForceCastSpell`. I'll update the comment to say that only a cast that makes a spell spends both.

The test should add a second slot with a null spell object, a cost of 2 and a delay of 1. It should check that `CastSpell(1)` returns null and that mana stays at 10. After that, the existing checks on slot 0 should still see mana drop to 6. Overrides of `CastSpell` or `ForceCastSpell` in subclasses probably need a look.